While a guide plays through a shape, selecting that shape's icon makes its fill block appear, though the guide's shape should show no fill. The guide should run to its end tip with the fill of every shape in the line panel kept hidden.

The test replays the player's trace and then polls with "wait 0.1" until guideEndTip(Clone) appears. Its only check inside the loop is the 200-iteration bound, so nothing notices a fill showing partway through the guide. The cause is in GraphIcon's selection path. It creates the block on first selection and then always sets _block.transform.localScale to Vector3.one. A HideBlock icon therefore loses its hiding as soon as the guide clicks it. I will make that assignment respect HideBlock, so the block stays at zero scale for such icons and keeps its hide-by-scaling design.

In the test, the check belongs inside the wait loop, not only after the end tip appears. The block may be shown only for a moment and then covered by a later step. On every iteration I will assert that each GraphBlock under Panel/Line has a zero localScale. If no blocks exist yet, Assert.All passes trivially, which is acceptable. I still need to confirm that Panel/Line is present throughout the guide, or the lookup will fail.